Units and spells get a fixed preferred target when a troop template builds them. Gameplay now needs a preferred target that can also carry a duration and an on/off option, for example a temporary retarget. Entities built from templates must keep behaving exactly as they do today.

When the template builds an entity, the spell branch and the unit branch each set entityType and then call SetNewPreferredTarget(targetPref) before adding their component: SpellEntityComponent for spells, TroopTileEntityComponent for units. The preferred-target setter on the entity is gaining two more arguments, a float and a bool, so these call sites have to supply them. My reading is that the float is a duration or timer and the bool a mode flag. That meaning lives with the entity, so I still need to check it there. For a freshly spawned troop or spell I want the plain baseline, so I pass 0f and false. I pick these because they should probably mean "no timing, no special mode", which matches today's behaviour.

I could give the new parameters default values and leave these calls alone. Passing them explicitly at every caller makes the intent visible and means nobody gets the new behaviour by accident. I still have to find and update the other callers of SetNewPreferredTarget elsewhere in the project. A test should build a spell and a unit from a template and check that their preferred target equals targetPref with no expiry or changed state. It should also check that the try/catch error logging still fires when adding a component fails.